Across the third-party repository methods, such as the AEPS bank-2 calls for KYC registration and authentication, balance enquiry, authenticated withdrawal, mini statement, cash-withdraw status and merchant location update, method-local variables carry a leading underscore: _response, _responseBody, _requestBody and the entity results. In C# that prefix usually marks a private field. Here it sits beside real fields like _endPointName, _apiLink and _dbConnection, which makes the methods harder to read and review. Locals should follow ordinary camelCase naming so fields and locals are easy to tell apart. Behaviour must not change at all.

Each of these repository methods does the same thing. It builds a payload and sets the field _endPointName to a route string such as "aeps/balanceenquiry/index" or "onboard/onboard/update_location". It calls ThirdParty.ThirdPartyResponse with the payload, endpoint, cancellation token and _apiLink, and reads the body as a string. It deserializes that body with JsonConvert into the matching entity type, then serializes the payload with System.Text.Json to get a request string. It passes all of this to ThirdParty.SaveLogAsync with the tenant and user ids, _dbConnection and _insertAPILogSP, and finally returns the entity.

The trouble is only in naming. The locals _response, _responseBody, _requestBody and names like _aepsBank2EnquiryEntities use the same underscore prefix as the class fields they sit next to. In a single SaveLogAsync call, _endPointName, _apiLink, _dbConnection and _insertAPILogSP are fields, while _requestBody, _responseBody and _response are locals, and nothing in the names shows which is which. A reader has to scan back to decide whether a value is per-call or shared state. That matters here because _endPointName is a field that each method assigns. Keeping the prefix only on real fields keeps that shared mutation easy to see.

I'm renaming the locals to plain camelCase: response, responseBody, requestBody, and the entity variable without its underscore, for example aepsBank2MinistatementEntities. Fields keep their prefix. I'm leaving _endPointName as a field even though it behaves per call. Turning it into a local is a separate, behavioural question, and mixing that into a naming cleanup would muddy the review. I'm also not pulling the repeated call/deserialize/log sequence into a shared generic helper, although the repetition clearly invites one. That is a larger refactor, and this pass should stay mechanical so it is trivially verifiable.

Edge cases come down to name collisions. A new local name must not shadow a field or parameter in the same method. As far as I can tell the classes use underscore-prefixed fields, so response and requestBody are free. Still, I'll check that no method takes a parameter named response or body-like names that would clash; body is already a parameter, and I'm not using that name. The merchant-location-update method pulls tenantId and userId from its request object rather than from parameters, and that call stays as it is apart from the renamed locals. Argument order into SaveLogAsync must stay identical: requestBody before responseBody, then response.

The same pattern lives in the onboarding repository (getonboardurl, getonboardstatus, merchant activation and others), so I'll apply the identical rename there to keep the convention consistent across repositories. Other repositories probably carry the same naming and will need a look, but I'll only touch files I can confirm compile cleanly. The AEPSBank2BankList method sits between these and seems to follow a different shape, so it needs its own check rather than a blind rename.

Since nothing observable changes, a test here is a regression guard. It should mock the third-party call to return a known body and assert that the deserialized entity comes back with the expected fields. It should also assert that SaveLogAsync receives the serialized payload as the request body, the raw body as the response body, and the correct endpoint name for each method. That pins down the one real risk: swapping requestBody and responseBody, or passing the wrong variable, during the rename.